On the BOM screen, when I add or change a part of a product, the material page's entry boxes don't react to the keys the instruction line names. Up, Down and Enter don't move between boxes. PageDown neither saves the part nor turns to page two, and on page two it doesn't return to the product's parts list. Nothing typed there reaches the material record or the product's parts list, so BOM parts can't be maintained from this screen. PageDown should save the page and then move on as the instruction line says. Arrow and Enter navigation should work too.

Today the BOM form has no key handling for the Text1 entry boxes on a part's material page. The screen shows the material fields and the instruction line promises PageDown behaviour, but nothing answers the keys. Nothing writes the boxes back to MAT1 (Rs4) or to the product's parts list (Rs5). The sibling forms for the material master, factories and the A000 list are getting the same kind of Text1_KeyDown handler at the same time. I want this form to follow that shape so all of them behave alike.

The handler first does the common navigation. Up moves to the previous box. Down or Enter moves to the next box, but only if that box exists and is visible, because page one and page two show different boxes. The save-and-turn part only applies when Para is "BOM" and TxtR1Show is "PARTS", and only for Para3 "AD" or "AM"; looking and deleting parts are not part of this task. On PageDown it saves the page. If ScreenTurns is "1", it sets it to "2" and calls MatListAdd1 to show page two. Otherwise it sets BeginShow to "N" and calls BomPartsItemShow to go back to the parts list. The method carries no Handles clause, so I still need to check that it is attached to every Text1 box wherever that array is built.

For the save I considered calling something like the material master's save. Its field map differs, though: there Text1(30) onward holds STDPKQ, IMPCNTY and more, while on this page Text1(30) is GMAKENBR and Text1(31) is MSTEP1. A BOM part also needs its line in Rs5, which that save knows nothing about. So BomMatSaveItem gets its own name table, with empty slots from 32 to 40. Page one writes boxes 0 to 31 and page two writes boxes 41 to 60. When TwOrCn is "2" the factory fields get a "TW" prefix, matching how the page reads them. A blank part number shows the message and writes nothing. A new MAT1 record is blanked first: wide strings to "", dates to 12/30/1899, everything else to 0. String fields take the trimmed text and other fields take Val of the text.

The parts-list side seeks Rs5 by MATNBR. A new line gets PNO equal to RecordCount + 1, so it lands at the end. The line stores the part number, TxtGmakeNo as MATGPN, TxtNbr(2) as MATDES and Val of TxtNbr(3) as AQ. It then copies CHKOK, MODELSTATUS, PH, SCST, SFCTY, SCSTDLR and MATNME01 to MATNME22 from the just-saved Rs4 record, so the list line matches the material. Before requerying I remember the line's PNO in PageBeginItem, then set the index back to "PNO", because the list is probably drawn in that order.

There are edge cases to watch. The Rs4 seek uses the untrimmed Text1(0) while Rs5 uses the trimmed one, so a number with stray spaces could behave differently between the two. That deserves a look. Also, when a page-two save happens for a part that is new to MAT1, the page-one fields keep their defaults. I also set NewItem to "N" after the MAT1 update so later steps treat the part as existing.

A test should check several things. PageDown on page one in AD writes fields 0 to 31 into MAT1 and creates one Rs5 line at the end with the right PNO, description and quantity. Page two writes only the factory fields, and under TWxx names when TwOrCn is "2". AM updates the existing rows rather than adding new ones. A blank part number shows the message and leaves both tables unchanged. Down does nothing when the next box is hidden, and Up does nothing on the first box.